The plugin startup code in PluginsManager is hard to read. Locals have meaningless names such as `empty` and `str`, and a delegate is wrapped by hand only to be passed once. Anyone looking at the store-review prompt setup cannot tell which string is the title and which is the message. Behaviour must stay exactly the same.

The initialization method sets up Facebook dialogs and local notifications, then resets RegistrationId. It hands onNotificationIdChanged to the platform module's initAdditionalPlugins through an explicit `new Action<string>` stored in a local. After LifecycleHooks.Initialize it loads the localized Android review title into a variable called `empty`. It passes that and another empty string named `str` to DialogUtility.ShowFromStoreReview, along with 20, 24f and the three localized button labels. The names hide the roles. `empty` ends up holding the title, and `str` is the review message. I'll rename them to reviewTitle and reviewMessage. I'll also pass the method group straight to initAdditionalPlugins, because C# converts it to the same Action<string> and the local adds nothing.

I'm keeping the statement order as it is, including the title being assigned after LifecycleHooks.Initialize. Moving the Localizer call could change when localization runs relative to the hooks. The arguments, keys and constants stay untouched. If initAdditionalPlugins has overloads, the method-group conversion needs a check for ambiguity, probably none. A test only needs to confirm that the review dialog still receives the title and an empty message, and that the notification callback still fires.